In the appointment-rating view model, the variable that holds the one appointment picked for rating is named `consultas`, a plural. It sits next to `consultasOrdenada`, which really is a collection, and next to `consulta`, which is the `Procedimento` built from it. That makes the code read as if a list were being handled. I want names that say what each value holds, with behaviour left exactly as it is.

Today the code filters `consultasOrdenada` and takes `FirstOrDefault()`. With a date, that is the first appointment on exactly that day whose service is not in `listaServicos`. Without a date, it is the newest one not excluded. The result is a single record, but it is stored in `consultas`. It is then used to build `consulta`, a `Procedimento`, through `int.Parse(codigoConsulta)`. Its `avaliacao` is checked to refuse an appointment that was already rated unless `imagemAvaliacao` is set. A plural name on a single item, sitting between a real list and a near-identical singular, invites misreading. I'll rename it to `consultaRealizada`, which says it is one appointment that took place. I'll keep `consulta` for the built `Procedimento`, since that name already fits it.

This is purely a rename. The filter, the null checks, the parse and the rating condition stay exactly as they are. The branch without a date still calls `Contains` on `listaServicos` with no null check, and that deserves its own look rather than being folded into a naming change. The sibling view model gets the same treatment: `titularCarregado` becomes `apiAutenticacao`, `depId` becomes `primeiroDependente`, and an unused `listContato` goes. Since behaviour must not move, a test should pin down that the same appointment is selected with and without a date. It should also confirm that the already-rated alert still fires only when `imagemAvaliacao` is false.